The to-do list GetField helper always reads the record with ID 1, so callers cannot get a field from any other to-do record. It should read from whichever record the caller asks for. The same fixed-ID problem exists in sibling GetField helpers and should be fixed consistently.

Right now GetField in the to-do list logic calls ToDoLists.FindByID(1) unconditionally. It returns null when that row is missing, and otherwise returns the requested field boxed as an object. The summary even says it reads record ID 1. So any caller that wants a field from another to-do item gets the wrong row's data, or gets null if row 1 was never created or has been deleted. The fix is to take the record ID as a leading int parameter, nID, and pass it to FindByID. This puts the lookup in line with the identical GetField helpers for CCDetails, PhoneStatus, PhonePriority, DamageTypes and the rest, which get the same signature.

Overloading or keeping a parameterless version that defaults to 1 would keep the hidden assumption alive, so I am changing the signature outright. This is a breaking change, and every existing GetField caller needs a look and probably has to pass the ID it actually means. The summary comment also needs updating. A missing ID still yields null. Tests should cover three things: reading a field from a record other than 1 returns that record's value, an unknown ID returns null, and the boxed value still casts to the field's type.